The form tests for customers, services and categories do not run cleanly under Mono. Three things go wrong. The grids' trailing new row leaks an empty value into the column reads. The file and colour dialogs are checked by window title, which Mono does not give them. A dialog object shown a second time is not picked up again. The run also throws from GDI+ when forms that were never disposed are finalized after the test domain unloads. The shared steps need to work on Mono as well, so that these suites can be run there reliably.

The shared FormSteps class reads a grid column by taking every row of DataGridView1 and converting the named cell to a string. When the grid allows adding rows, that includes the placeholder new row, so a test expecting exactly the real items gets an extra empty string. The services test compares the list to a single "Haircut", so that row has to be skipped. I'll filter on IsNewRow rather than trimming the last element, because the new row is not always present.

PickFile and PickColor currently assert that the dialog's Text is "Open" or "Color". Under Mono the common dialogs are hosted in an internal form whose type is named DialogForm, and the title can't be relied on. Checking the runtime type name is the stable way to be sure a common dialog is what came up, though the file and colour dialogs share that name. Mono's file dialog also fills its file list with a background thread that makes thumbnails. If I type the path and click Open before that settles, the dialog can still be repainting or overwrite state. So I pump the message loop with Application.DoEvents and a short sleep, 20 times at 25 ms, before touching the controls. It's crude, but I have no event to wait on.

UI keeps a private static HashSet<Form> called handled, so each form is driven by only one Expect. Mono reuses the same DialogForm each time a given dialog object is shown again, so a second PickFile on the same OpenFileDialog would never match. Before clicking Open or OK, I remove the dialog from that set so the next Expect can claim it. I reach the field by reflection instead of changing UI's API. That keeps the workaround in the test steps, though it does tie the steps to the field's name, which needs rechecking if UI changes.

The forms are shown with ShowDialog and never disposed, and handled keeps references to all of them. When the test domain unloads, Mono's GDI+ finalizers throw. I'll add a DisposeForms step that disposes every form in handled and clears the set. Test classes implement IDisposable and call it; xUnit creates a fresh instance per test and disposes it afterwards, so cleanup runs after each test. CustomersFormsTests gets this now, and ServicesFormsTests does the same. Any other class that drives forms through UI probably needs it too, which still needs a look.

Tests should pin down three things. Column returns only real rows, as in the single-item assertion after a delete. A picture pick and a colour pick both complete on Mono. A second pick on the same dialog object works. Running the whole suite should also finish without finalizer errors after unload.